When the main window is closed, it only hides to the tray, which is expected. But choosing Exit from the tray menu afterwards does not end the app on Mono: the process keeps running with no visible window. Exit from the tray menu should always shut the application down, and a test should guard against this coming back.

Closing LL goes through Form1_Closing, which cancels the close and hides the window so the app lives on in the tray. ExitToolStripMenuItem_Click disposes NotifyIcon1 and calls Application.Exit. On Mono, Application.Exit raises Closing on open forms too. Form1_Closing then probably cancels that close just like a user close, so the message loop never ends. I don't want to add a "really exiting" flag for the handler to check. Detaching Form1_Closing from Me.Closing right before Application.Exit is smaller, and it only matters on the exit path. The handler stays in place for every normal close.

The test should show the window, call Close, and assert that the form is neither visible nor disposed. Then it starts a bare Application.Run with a short timer that clicks ExitToolStripMenuItem. A 5-second watchdog sets stillRunning and calls Application.ExitThread, so a regression fails the test instead of hanging it. Afterwards the test stops the folder watcher, deletes the temp downloads folder, and asserts that stillRunning stayed false.